The static label controls built by this class's factory methods all get their InputType set to craftsInputType.stNormal. Other translated forms give their labels other values, such as craftsStatic, craftsInputNone, Form, or even an alphanumeric input type. Because of this the framework cannot reliably tell a label from an input field, and some of these names may not match what the craftsBase enum actually provides. Every static label this class creates should carry the framework's single static input type. The goal is for labels to behave as display-only text and to be handled the same way across all forms.

This class is a series of small factory methods. Each builds a static control in a local called st, sets its geometry with cy of 8, sets Visible and Enabled to true, and assigns InputType from craftsBase.Interfaces.craftsInputType before returning it. Every one of them uses stNormal. Nothing else in these methods is wrong. Position, size, visibility and enablement all stay exactly as they are. The only thing in question is the enum member chosen for the input type.

The cause is a naming drift across the translated forms rather than a logic error in this class. Looking at the sibling forms, the same kind of label factory picks a different member almost every time. There are csIALIGN, craftsStatic, craftsInputNONE, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputNone, craftsInputAlphaNum and Form. These can't all be right for a read-only label. Some of them, like the alphanumeric type or Form, probably cause the form to treat the label as an editable field or something other than plain text. Others may not correspond to real members of the enum at all. The member the framework offers for this purpose is Static, so I want every static label to use it.

One option is to leave each file's choice alone and introduce a mapping or alias so the odd names resolve to the static behaviour. That would keep the inconsistency alive, and every future form would go on inventing its own spelling. Another option is a shared helper that builds a label with the common defaults. That is tempting, given how repetitive these methods are, but it is a larger restructuring than the problem needs. The smallest correct fix is to assign craftsInputType.Static directly in each factory. That keeps each method self-contained and matches how the other forms are being brought into line.

The main edge case is scope. Only the methods that build static or label controls should change. The neighbouring IVbsEdit factories in other forms are genuine input fields and must keep their own input types. In this class every affected method follows the same label pattern, including the handful whose hunks sit a few lines further apart because of extra setup before the geometry. So a uniform replacement across all of them is right, but I still want to check each method's return type before touching it. I also want to be sure nothing downstream compares a control's InputType against stNormal specifically. Any such check would need to look for Static instead, and that code still needs a look.

Beyond this class, the other translated forms need the same treatment, replacing their assorted label input types with Static. There are further forms beyond the ones I have open that probably contain the same pattern and should be swept in the same pass. Otherwise the inconsistency just moves elsewhere. Where a comment explains why a label uses some other input type, that reasoning no longer holds and is worth revisiting.

A test should create each static control from this class and assert that its InputType equals craftsInputType.Static. That pins the behaviour so a future edit can't quietly reintroduce stNormal. The same test should also confirm that cy is still 8 and that Visible and Enabled are still true, so the change is shown to touch nothing but the input type. A complementary check across the edit-control factories should confirm they do not report Static. That guards against an overly broad replacement turning real input fields into labels.